Refunds through the HZPay (杭州银行) channel return the wrong thing. A duplicate refund request, and a refund the bank accepts, both come back as an order query on the original payment instead of a refund result. Callers should get refund-specific data: order id, refund id, amount and currency. Otherwise they cannot confirm or reconcile the refund.

The refund method has two success paths. In the first, RefundCache.GetRefundRedis reports that this refund_id was already processed. In the second, the bank replies with respCode "0000". Both currently call Inquire(order_id, pay_nd, auth_type, "", true). That looks up the original payment order, so the caller gets payment details back instead of the refund. For the duplicate path I think the trailing boolean selects a payment versus refund query, so I'll pass refund_id with false. I still need to check that Inquire really treats false as a refund lookup.

For a fresh success I won't call Inquire at all. The bank may not show the refund yet, so an immediate query could report stale or pending data. Instead I'll build the result in xx with return_code SUCCESS, an empty return_msg, order_id, refund_id, pay_nd, money_type CNY, money from refund_fee, and pay_info "杭州银行_退款". A test should check both paths return refund_id and the refund amount, not payment data.